The month_utc query value for listing a brand's available consumptions is sent exactly as the request library formats a DateTime. The library's choice of culture is unclear, so the server may receive a different string depending on where the SDK runs. The value should be formatted the same way on every machine.

GetAvailableForBrandAsync passes month_utc to AddParameter as a raw DateTime. That means the request library decides how the value becomes a query string. If it uses the current culture, which is probably the case, a client in another locale sends different date order, separators or AM/PM markers, and the server may misread the month. The summary comment even admits the formatting is left to the library. I'll format the value myself with DateTime.ToString and CultureInfo.InvariantCulture, and update the comment to match.

An ISO round-trip format would be another option, but I'm sticking to the default invariant string. Choosing a different layout is a separate decision and depends on what the server actually parses. I'm not converting to UTC here either. Kind and time of day still pass through as-is, as the comment notes. Other endpoints that add DateTime parameters probably have the same problem and need a look. A test should run under a non-invariant culture, such as de-DE, and assert that the query value equals the invariant-formatted string.